After the player connects to Google Play Games with the connect button, returning to the main menu (for example, after the tutorial) should sign them in silently with id, email and profile. It should not show the sign-in dialog again. Asking repeatedly is annoying and undoes their choice.

The menu test already covers two cases. When the sign-in answer is "CANCELED", auto sign-in is turned off and saved. When the player then clicks MainMenu.ConectarGPG and it succeeds, "conectarGPG":true is saved. What the test does not cover is what the saved flag does the next time the menu loads. The menu probably either ignores the flag or goes through the interactive path again. Either way, one click would not lead to a quiet sign-in on later visits. When the flag is on, I want the menu's start-up to try a silent sign-in that asks for id, email and profile. The dialog should stay for the explicit connect button.

To test this, I extend the existing test instead of writing a new one. That way the saved flag comes from a real click rather than being faked. The test clicks MainMenu.StartTutorial and then reloads the menu through GravityBall.loadScene. It then asserts two things: the "[sign-in] silent, asking for id, email, profile: signed in" line is printed, and "[dialog]" appears exactly once over the whole run. I rename the test so its name describes the full flow.